Paging through Google Drive results does not work. When the listing of the WorldCard folder spans more than one page, the next-page token is never sent, so the same first page keeps coming back and later items are missed. The trashed and non-trashed file listings do send a token, but it is built into the query oddly and is not encoded. All pages should be fetched correctly so every folder and file is seen.

In the folder lookup the code builds its query from a list of key/value pairs ("q", "fields") and joins them with escaped keys and values, but it never adds the page token even though it tracks currPageToken and requests nextPageToken in the fields. Every follow-up request is therefore identical to the first. In the other branch, the trashed and non-trashed listings hard-code the URL and append the token as "& pageToken ='…'" — with a space before the equals sign, quotes around the value and no escaping — so the parameter name and value probably aren't read as a proper pageToken parameter. Tokens can also contain characters that need escaping.

For the folder query I'll add a "pageToken" pair to the same list only when currPageToken is non-empty, so the existing join escapes it and the first request stays unchanged. For the hard-coded URLs I'll write a plain "&pageToken=" directly after the spaces clause and pass the token through Uri.EscapeDataString, leaving the rest of the q text as it is. That branch is the else of some condition I should check, to be sure currPageToken is always non-null there; EscapeDataString throws on null. A test should check that a second page request carries the escaped token, and that the first folder request has no pageToken parameter.